The repair pass accepts things it should not and frees space it should keep. A leaf NBT page with any well-formed, ascending NID passes validation even when none of its block IDs resolve. Separately chosen NBT and BBT roots are treated as compatible whenever the NBT root page is readable, whether or not it links to the BBT at all. When allocation maps are rebuilt, any block or page that no parsed B-tree page lists is marked free, including data under a damaged BBT page. Validation should mean real linkage, and the rebuilt maps should not free space they cannot account for.

The fallback check around fallbackStrictPairExists scores the selected NBT root against the selected BBT root's reachable entries and accepts when nbtScore > 0. As the existing comment says, ScoreNbtTree adds the entry count of every page it visits, so any readable root clears that bar. I want a baseline instead: score the same tree again with an empty BbtRepairEntry dictionary and a fresh visited set, and accept only when the real score is higher. That difference can only come from leaf entries whose blocks the BBT root reaches. Lowering the threshold some other way would still depend on page sizes. The leaf validator has the same weakness. After its conditional increment, which probably fires when the BIDs resolve, it increments validEntries again for every entry. So I drop the unconditional increment, and validEntries > 0 then means at least one entry actually links.

For the AMap rebuild, the bitmap currently starts all zero and only what the parsed trees mark gets set, so anything the parser missed looks free. I read the existing AMap page at its offset. If a full page comes back, both type bytes at 496 and 497 equal PtypeAmap, and the CRC of the bitmap bytes matches the value stored at offset 500, I start from its bitmap. Otherwise I fill the bitmap with 0xFF, so nothing in that range counts as free. That wastes some space in exchange for not handing out blocks that may still hold data. Setting the first byte to 0xFF stays as it is.

Tests should cover four cases. A leaf whose BIDs do not resolve must fail validation. An NBT root with no links into the chosen BBT must not set the fallback pair. A valid on-disk AMap must keep its bits for blocks no parsed page lists. A corrupt AMap must come out fully allocated.